Several game tests assert more than the behaviour they are meant to cover. Some depend on exact frame timing, one polls until a countdown changes with no upper bound, and one pins down what happens when a scenery collider touches the parking destination. These checks make the tests brittle, tied to incidental details rather than the player-facing flow. I want the tests trimmed so each keeps its core checks: trophy and level-failed flow, checkpoint timer values, control menu visibility and reaching scene 3 by parking. The incidental timing and side-effect checks should go.

Four checks worry me. The control-menu test goes on to wait, press Escape, go home through LevelManager.PausetoHome, and then expect the "TimeSpend" PlayerPrefs value to be above zero. That is a side effect of pausing, unrelated to the steering buttons the test is about. The beat-time test reads the ParkingDestination clock's minutes and seconds, waits one second, and compares against before + 1 + Time.deltaTime with a 0.005 tolerance. That ties it to frame timing. The checkpoint test loops "wait 0.02" while the text still starts with "01", then expects "0:59". If the display never leaves "01", the loop never ends.

The free-mode test also sends OnTriggerEnter to ParkingDestination with the StonesSR collider and expects Scene 2. That fixes in place the reaction to a non-player collider, which I don't want the suite to lock in. The real goal, entering ParkingDestination and landing in scene 3, is checked right after.

I will drop these checks instead of loosening tolerances or capping the loop. The other checks carry each test's intent. In the beat-time test, I merge the one-second and eleven-second waits into a single "wait 12", so the level-failed assertions run after the same total wait. The trophy state, "bestTime" text, zero beatTimeCounter, failure message, checkpoint values "00:24" and ("01:04", "3"), the exception check and the final Scene 3 check all stay. Nothing outside this test file needs to change. If the countdown rollover or "TimeSpend" tracking should stay covered, that belongs in separate tests built for it.